The social test suite has no coverage for visiting a friend. A player can open a friend's profile from their row on the friend screen, but no test shows that the visit screen displays that friend's name, level and heroes, or what the heroes have equipped. No test checks that backing out returns to the friend list either. The existing friend-deletion test only checks the server-side lists and the local friend list. It never confirms that the deleted friend's row disappears from the screen. Both flows are user-facing, and a regression in either would go unnoticed.

The social tests already cover deleting a friend. That test puts Alice and Bob on each other's lists and opens the friend screen. It clicks delete on Alice's row, confirms the dialog, and waits until User.FriendList no longer contains Alice. Then it asserts that both server-side friend lists are empty. It never looks at the screen after the deletion, so a row left behind in FriendUI would pass. I'll add an assertion that Row<Friend_GameFriend_Item>(friends, "Alice") is null once the RunUntil condition holds. I'll also widen the summary to mention the row.

Visiting is not tested at all. The test should follow the same shape as the delete test. I'll sign in Alice and Bob through SignInAliceAndBob, make them mutual friends on the server, and sign in again so the client sees current data. Then I'll open friends with OpenFriends(0), find Alice's row and call Click_Visit. To give the visit screen something to show, I'll raise Alice's first card to level 3. I'll also give her a sword from the first EquipTable entry, attach it to that card's Uid and set its level to 2. Then I'll wait for OtherUserUI to open and use the Row helper to find labels and Card_Deck entries by text.

Here is what the test should pin down. There must be a UILabel with "Alice" and one with "Lv." plus her level. Every one of her cards must have a Card_Deck whose text includes the card name from CardTable. The sword must show up as its equip name with " +2". The Card_Deck holding that sword must also contain the first card's name and the text "3". That last check ties the equipment to the right hero, instead of only proving both strings exist somewhere on screen. Reading names from CardTable and EquipTable keeps the test independent of fixture data. Finally, Event_ESC should close OtherUserUI and leave FriendUI open, which checks the way back.

I'm assuming a few things that I still need to confirm. Row probably matches text anywhere among an element's child labels. Hero levels probably render as a bare number, and equipment levels as " +N". ServerAccount.AddEquip should return the equip so I can set CardUid and Level on it. If any of these differ, the assertions need adjusting. The Select call also needs System.Linq imported in this file.